The Decrypt helper and several neighbouring security and database files carry small code-quality warnings: a stray double semicolon, a single-use local variable, an unused read result, a dead comparison, and a misspelled comment. Clean these up without changing behaviour, so builds and analyzers stay quiet.

In Decrypt, the line that allocates inputByteArray ends in two semicolons. The second one is an empty statement, and analyzers flag it. Just before the return, a local called encoding is assigned Encoding.UTF8 and used once, so I can inline it as Encoding.UTF8.GetString(ms.ToArray()). Neither edit changes what the method does: the buffer size, the CryptoStream writes, FlushFinalBlock and the catch path all stay exactly as they are. I am deliberately leaving the decryption logic alone, because this pass is about noise, not behaviour.

The same kind of cleanup applies elsewhere. CompareTables and CountTableRows also have a doubled semicolon after the connection string. Elsewhere, the variable i takes transformer.Read's return value and is never used. In the hex loop, byteArray[i] < 0 cannot be true for a C# byte, so that branch is dead. A summary comment misspells RFC2142 as "Rfj2142". The existing tests for decryption and hex output should pass unchanged, which confirms nothing shifted.